Ruler tests cover only switching units between centimeters and inches. Nothing checks that a ruler set to points draws its ticks where they belong. A point is 1/72 inch, so a major tick must land at the correct pixel offset. A wrong point-to-pixel conversion would currently pass unnoticed.

The existing test opens the designer and checks that every ruler's ScaleMode follows settings.UnitType through Centimeters and Inches. It never inspects what a ruler actually renders. A scale bug in the point conversion would therefore slip through, because ScaleMode can report Points while the ticks sit at the wrong place. I want a test that checks the drawn output, not the mode property.

A ruler probably only lays out ticks across the width of an open page, so I first open a page through MainWindow.PageNewAndOpen with a 600 by 400 size. I then switch to Points and take the single horizontal ruler. I render it with DrawToBitmap into a bitmap of the same size. At 96 dpi, 50 points is 50 × 96 / 72 ≈ 66.7 pixels, so I assert that pixel (67, 10) is black. The pixel depends on the test machine being at 96 dpi and on a 10-pixel row falling on the major tick, so both assumptions probably deserve a look. The test also needs System.Drawing for Bitmap, Size, Rectangle and Color.